The level-flow test fixture still carries leftover debugging scaffolding. When booting fails or the level doesn't start, it writes a long diagnostic dump to a hard-coded /tmp path. That dump reflects over private fields of DOTween and Engine. This makes the tests machine-specific and brittle against library internals. Errors logged during boot also stay in the captured error buffer and leak into later checks. I want the fixture back to a clean state. Boot should just boot, boot-time noise should not count against the test, and a failed level start should show up as an ordinary assertion failure.

Right now Boot wraps TestGame.Boot in a try/catch. On failure it appends the UI, time-scale, mission and Diag() details plus the whole m_errors buffer to /tmp/lvl/booterr.txt, then rethrows. The level-start helper does the same kind of append when Engine.RunUntil(() => InLevel, 20) times out, and then asserts InLevel separately. Diag() uses non-public static reflection on DOTween's runner and tweens and on Engine's s_objects and s_behaviours. Any rename in those internals would turn a useful failure into a NullReferenceException inside the handler. It also assumes /tmp/lvl exists.

I'm deleting Diag() entirely and calling TestGame.Boot() directly, so a boot exception propagates unchanged. Right after boot I clear m_errors through GetStringBuilder().Clear(). m_errors is probably a StringWriter capturing logged errors, and whatever the boot sequence logs shouldn't be attributed to the scenario that follows. That presumes later assertions read m_errors, which I should confirm. For level entry, I fold the RunUntil result straight into Assert.True with the existing "the level did not start" message. That keeps the 20 limit and the condition exactly as they are. It is also slightly more direct than re-reading InLevel after the wait.

Once these are gone, nothing else in this file should reference Diag or the dump path. I should check whether the File usage still needs System.IO elsewhere, but leaving an unused using is harmless. The existing tests themselves pin the behaviour: a fresh boot followed by the start button must reach InLevel within the limit. Errors emitted only during boot should no longer cause a failure in the post-boot error checks.